The prompter licensing view model reports a lock reason of "Unlocked" whenever the paywall is not showing. This happens even when access is only suspended and not actually unlocked, which is misleading. Its paywall "loading" state also hides that an access check is running. The names should say what they mean.

Right now the view model computes `suspended` from `IsOnboardingPending` or notch window mode. `isLocked` is true only when not suspended and `_accessGate.IsUnlocked` is false. When not locked, `lockReason` falls back to `VirtualPrompterLockReason.Unlocked`. That is wrong in the suspended case, where the gate may still be locked and we are just not enforcing it. A neutral `None` describes "no reason to show" for both cases. I considered making `LockReason` nullable instead. But bindings and `ToPaywallState` probably switch on the enum, so a sentinel member is less disruptive.

Likewise, the state chosen while `IsCheckingAccess` or `_runningRechecks > 0` is really "checking access", not generic loading, so it becomes `PrompterPaywallState.Checking`. Both enums need the members renamed, and every reference has to follow. That includes `ToPaywallState`, probably any XAML bindings or converters and localization keys tied to the old names, and the existing tests. Tests should pin three things. A suspended state with a locked gate yields `IsLocked` false, `LockReason` None and a hidden paywall. A locked state with a recheck running yields Checking. A locked state with nothing running maps through `ToPaywallState`.